When a quest has more item requirements across its main set and its alternate sets than there are Required slots, the quest overlay's alternate loop writes past the end of the slot array and throws. Rendering should stop cleanly once every slot is filled, so quests with many alternates still display.

In QuestOverlay, the alternate block walks every entry in q.AlternateRequirements and every requirement inside it. Each ITEM requirement fills Required[j] and advances j. Nothing compares j to Required.Length, so a long alternate list indexes out of range. The main list may already be capped elsewhere; that still needs a look. QuestBoard, MailboxOverlay and QuestDescriptionOverlay share the same pattern, so I'm applying the same guard to each one and updating their comments, which currently say that the alternate loop has no bound or that the total must fit.

I'm adding j < Required.Length to both the outer and inner loop conditions. I'm not doing a bare break inside the ITEM branch, because then the outer loop would keep running and turn on RequiredOr[j-1] for sets that can't be shown. With the guard on the outer condition, no trailing "or" label appears once the slots are full. Non-ITEM requirements don't advance j. A test should give a quest whose item count exceeds the slots and check that there is no exception and that exactly Required.Length slots are active.